Line wrapping of messages sometimes deletes a character that is not a space. When no suitable space has been found, the code still treats the character at the current break position as one, removes it and puts a newline there. This drops real text. Wrapping should only ever replace actual spaces.

The wrapping loop tracks search_start as the candidate break position and old_search_start as the start of the current line. It looks up the next space with IndexOf. When diff exceeds max_line_count, it removes one character at search_start and inserts Environment.NewLine there. The final check after the loop does the same when the remaining tail is longer than max_line_count. Both assume msg[search_start] is a space. That probably fails when search_start has never moved onto a space. One case is a long unbroken first word. Then a letter gets overwritten by the newline.

The fix I'm going with is to guard both replacements with msg[search_start] == ' ', so the code skips the break rather than corrupting text. This is the minimal change. A different approach would be a forced hard break that inserts without removing, but that changes the wrapping behaviour and is a separate decision. An over-long word now simply stays on one line. search_start also needs to be a valid index at both points for the indexer to be safe, and that still needs a check. A test should wrap a message with a word longer than max_line_count and confirm no characters are lost. It should also confirm that normal space-separated text still wraps at the same places.